The `DrawWagon` method on `wagonwheelStorage` takes a parameter called `val`. That name says nothing, even though the doc comment and the branches treat it as the runs scored on a shot. Rename it so callers and readers can tell what the method expects, with no change in behaviour.

Right now `DrawWagon(int val)` returns early unless `isReadytoDraw` is set, and then clears that flag. It only draws when `val` is greater than zero, and it picks the line material by comparing `val` against 6, 4, 3 and 2. The doc comment already talks about zero or negative runs, so the argument clearly is a run count. The generic name makes the method harder to read and makes it easier to pass the wrong number. I could add a comment or a wrapper, but renaming the parameter to `runs` puts the meaning where it is used and adds no extra surface.

This is a rename within the method only, so every comparison and branch keeps the same logic. Callers pass the argument by position, so they probably need no edits. A named-argument call using `val:` would break, though, so I still need to search the project for one. No new tests are needed beyond confirming that the 6, 4, 3 and 2 materials and the non-positive case behave as before.